Several screens in the Android app sometimes get no response from the WM service. In the lookup and NSE order-details calls, and in similar calls on other screens, the completion handler is wired up only after the asynchronous request has already been sent. A fast reply can arrive before anything is listening, so the screen never updates. Every such call should reliably receive its reply.

At present, in the lookup request, the code calls wmService.GetLookUpAsync(input) and only then subscribes wmService_GetLookUpCompleted to GetLookUpCompleted. The NSE order-details path does the same with GetNSEOrderDetailsJsonAsync and its Completed handler, in both branches. One branch runs when progressDialog is already showing. The other shows a new dialog and then calls from a new Thread. The existing comments even admit that the handler is attached after the call starts. This is a race. If the service completes before the subscription runs, the event is raised with no listener and the result is lost. That is more likely from the worker thread, where the subscription and the call run off the UI thread. The fix is to subscribe first and then call Async. I considered marshalling or adding a timeout instead, but reordering removes the window entirely and keeps the existing handlers. The comments say each request uses a fresh client from the factory, so adding one handler per call should not stack duplicates. That is probably worth confirming in the factory.

The same ordering appears in other screens: BSE order details, BSE payment URL, SaveServiceRequestJson, stock ledger, stock portfolio, GetLookUpJson and GetMandateIDJson. Those need the same swap, and their stale comments need updating. A test should stub a client that raises Completed synchronously inside the Async call. It should then check that the handler still runs in both the dialog-showing branch and the thread branch.